The test names in this suite only describe behaviour, for example "Quick_restart_skips_the_countdown_once" or "Coins_add_ten_each_…", and say nothing about which part of the game they cover. Runners and filters list tests alphabetically, so tests for race start, in-race controls and scoring end up scattered among menu, map, purchase and prop tests. Each test name should begin with the feature area it covers, so that a sorted list groups related tests and one area can be run by name filter alone. Test behaviour must stay exactly the same.

The tests in this file cover three areas of a race. The first group checks race start: pause and countdown, quick restart, the position label, and the endless trip counter. The second checks controls: the steering-button choice, touch jumps, HUD items, and shield and teleport. The third checks scoring: coins, flip stunts and side landings. Every name is a plain sentence about behaviour. "Quick_restart_skips_the_countdown_once" gives no hint that it belongs to race start, and "A_landing_on_the_side_is_bad…" gives no hint that it belongs to scoring. In a sorted list these tests land among unrelated ones from the menu, props and results files.

I'm fixing this by prefixing each method name with its area: Race_start_, Race_controls_, Scoring_, and for the control-choice test, Control_setup_in_a_race_. The other test files get the same scheme with their own areas, such as Main_menu_, Map_, Level_details_, Purchases_, Share_, Ads_, Level_props_, Finish_and_results_ and Ghost_. The code offers other routes. I could tag tests with xUnit Trait attributes, nest them in per-area classes, or split the file. Traits only help runners that expose them, and nesting or splitting moves code around without need. A name prefix shows up in every runner's sorted list and works with a plain name filter, while the file keeps its layout and its shared helpers, such as the Jump and HoldJump touch strings and Flip.

Some old names already start with a word that overlaps the area. "Race_starts_paused_…" becomes "Race_start_is_paused_…", so the prefix is exact and the sentence still reads. "Control_choice_sets_…" becomes "Control_setup_in_a_race_sets_…", which keeps it apart from any menu-side control tests. Names that began with an article, such as "A_landing_on_the_side…", keep it in lower case after the prefix. In the ghost file, "A_finished_run_is_the_ghost_that…" is reworded to "Ghost_a_finished_run_is_the_one_that…" so the word "ghost" isn't repeated. Everything after the prefix starts with a lower-case letter, so the prefix stands out as the grouping key.

Only the method names change. The bodies, the Play.With and Play.Racing setups, the PlayerPrefs seeding and the assertions stay as they are, so no behaviour should shift. I need to be careful that no rename produces a duplicate method name inside the class. Distinct prefixes on distinct sentences make that unlikely, but it still needs a check when compiling.

Beyond this file, anything that refers to tests by exact name probably needs a look, such as CI filter expressions, skip lists or notes. Those references would silently stop matching after the rename. A separate file also gains a new scene smoke test named with a Start_ prefix, which fits the same convention. I'll keep the rename consistent across all test files so no area is left with a mix of old and new names.

For verification, I want the suite to discover the same number of tests as before, plus the new smoke test elsewhere, with the same pass and fail outcomes. A sorted listing should show each area's tests together. A name filter on a prefix such as Scoring_ should pick up exactly the three scoring tests in this file, and any matching ones elsewhere, and nothing unrelated.